The shared legal-act XML library now gives its enumeration members English names (Left, Right, Justify, Center, and so on) in place of the old Polish ones (Leweja, Prawa, Obustronna, Srodkowa). The block-level element code still uses the Polish names, so the project no longer builds against that library. It should build again, and horizontal alignment must still map to the same justification values as before.

In this element, a `switch` on `sets` turns "left", "right", "justify", and "center"/"middle" into `HorizontalJustificationAttribute.GetValue(...)` calls. Each call passes an `Enumerations.HorizontalJustificationValues` member by its Polish name. With the members renamed in the library, those references fail to compile. The fix is to point each case at its English equivalent: Leweja becomes Left, Prawa becomes Right, Obustronna becomes Justify, and Srodkowa becomes Center. "center" and "middle" keep falling through to the same value. I'm also adding an explicit alias, `using Enumerations = Solmeren.Common.LegalActXml.Enumerations;`, so the short `Enumerations.` prefix stays unambiguous. That matters because a different `Enumerations` namespace (`Solmeren.Common.Enumerations...`) also exists. The alias lets every call site keep its shape instead of fully qualifying each one.

The other block-level elements need the same edit. The table cell also uses `BooleanValues.Nie` → `False` and the vertical values Gora/Dol/Srodek → Top/Bottom/Center, so I'll search the whole project for the old member names. A test should check that each input string still produces the expected attribute value, especially "middle" mapping to Center.